When the controller takes charge of a view that has a view template, it strips the template so it can apply overrides, filters and section boxes. Nothing ever puts that template back. After the tool is closed and everything is reset, the user's views are left without their templates, and their standards for visibility, graphics and scale silently stop applying. This matters because users do not notice until prints or other views look wrong. When the controller is disposed, every view that lost its template this way should get it back, as long as that is still possible.

Right now, in the setup code around line 1012, any view whose ViewTemplateId is not InvalidElementId gets it set to InvalidElementId inside a try/catch. The comment there even admits that no reset undoes this. Dispose calls ResetAll(false, true), which clears overrides, overlays and the per-view tracking dictionaries. After that it nulls UiDoc and the other fields. The template id is never recorded, so it cannot be restored. I'll add a dictionary from view id to template id, alongside the other per-view dictionaries such as _originalSectionBoxesByView. I'll fill it just before the assignment that clears the template, and update the comment to match.

The restore belongs in Dispose, not ResetAll. ResetAll probably runs in the middle of the controller's life, and the overrides still need the template off while the controller is active. It has to run after ResetAll, so the overrides are cleared before the template takes over again. It also has to run before UiDoc is nulled, because WrapInTransaction does nothing once UiDoc is null. I'll reword the existing comment to say that. The restore goes in its own transaction, "Restore View Templates". The saved dictionary is separate from the tracking dictionaries that ResetAll clears, so it is still filled when the restore reads it.

Edge cases: the view may have been deleted, so I check that GetElement returns a View and that it IsValidObject. The user may have applied a different template in the meantime, so I only restore when ViewTemplateId is still invalid. The saved template itself may have been deleted, or the assignment may be rejected; a try/catch swallows that for each view, so one failure doesn't stop the rest. A test should check that a templated view gets its original template back after Dispose, and that a view given a new template in the meantime keeps that new template.